When a client's cache is marked dirty, the lists it has already handed to callers are emptied under them. A caller holding rows from GetData, for example, finds its list suddenly empty. Invalidating the cache should drop only the cache's own copy, and rows already returned should stay intact.

Today, setting IsDirty to true takes the lock, clears m_AllTableIsLoaded, and calls Clear() on m_EntityList and m_EntityDictionary. Clear() empties those same objects in place. Any reference to them that has already left the class sees its contents vanish, even though the caller did nothing. That reference might be the list itself, or probably a per-key list from the dictionary, depending on how GetData returns rows, which I still need to check. A table-changed notification from another client is one thing that can mark the cache dirty, so a caller's view can empty at an arbitrary moment.

The fix is to swap in fresh instances instead of clearing: a new List<Entity> and a new Dictionary<object, List<Entity>>. The swap still happens under the lock, and the old objects stay with whoever holds them. Copying on every read would also work, but it costs on each hit. I need to confirm that the two fields are not readonly and that no other code keeps its own reference to them expecting it to stay current. The summary comment should say that handed-out lists keep their rows. A test should take a list from GetData and trigger a table change from another client. It should then check that the cache reflects the new row while the held list keeps its old count.